In ExecuteQAPIReqXMLResult, the value returned by QAPIHandler.HandleQAPIReq is stored in a variable named `line`, and a comment is needed to explain that it is a return code, not a line number. There are also two locals that add nothing: `err` is never used, and `errorCode` holds the exception message only to pass it straight on. `Convert.ToInt32` is called on a value that is already an int. This makes the method harder to read and maintain than it needs to be. I want the method cleaned up for readability, with the generated XML and every error code left exactly as they are.

The method calls QAPIHandler.HandleQAPIReq and keeps its int result in `line`. It then branches on whether that result is zero and whether responseXML is empty. It wraps failures and empty successes in a GenericResp using the instance encoder, which has no indentation. When the code is non-zero but a body came back, it goes into a nested try, and that try's catch falls back to the static XMLEncoder.encode. The outer catch turns any exception into error code 1 with the exception message. The comment above `line` shows the name itself is misleading: anyone reading `errorCode = Convert.ToInt32(line)` would reasonably think a line number was being reported.

The cause is poor naming plus leftovers. `err` is declared and never read. `errorCode` is a string that only relays e.Message, and its name clashes in meaning with the int `errorCode` property on GenericResp. `Convert.ToInt32(line)` converts an int to an int. I'll rename the variable to `returnCode`, which makes the explanatory comment redundant, so I'll drop it. I'll remove `err` and the string `errorCode`, pass e.Message directly into the GenericResp, and assign `returnCode` directly to errorCode. I considered keeping the `line` name and just keeping the comment, but a name that needs a comment to undo its meaning is the actual defect.

I leave everything else alone on purpose. That includes the branch order and the conditions, which mix string.IsNullOrEmpty with a `== string.Empty` check. It also includes the static-versus-instance encoder difference in the inner catch, which its own comment already flags. Changing either could change output, and this work must not. Converting an int with Convert.ToInt32 cannot throw or change the value, so removing it is behaviour-neutral.

The locals are private to the method, so nothing else has to change. A test should pin down four things:
- A non-zero return with an empty response yields GenericResp with that code and "Operation Failed".
- A zero return with an empty response yields code 0 and "Operation Successful!".
- A non-zero return with a body follows the existing path.
- A thrown exception yields code 1 carrying the exception message.

Ideally each of these compares the XML byte-for-byte against output captured before the rename.